The event-sink helper's Init method finds its connection point through a hard-coded byte array for the event interface's IID, plus a temporary variable and a redundant cast. That is hard to read and check, and it drifts if the interface's GUID changes. It should take the IID from the event interface's own declaration.

Init builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It gets the result in a local ppCP that starts as null, then casts it to IConnectionPoint and stores it in m_ConnectionPoint. The byte table means nothing to a reader. Nothing ties it to the _IoNtvEvents interface this helper sinks, so if that declaration's Guid attribute changes, the lookup quietly asks for the wrong connection point. The cast does nothing, because the out parameter is already an IConnectionPoint.

I'll take the IID from typeof(_IoNtvEvents).GUID. That reads the GuidAttribute on the interface, so the declaration stays the only place the IID is defined. I could have kept the bytes and just added a comment, but that keeps two copies of the GUID that can disagree. m_ConnectionPoint is probably a field of type IConnectionPoint, so I can pass it straight as the out argument and drop the local and the cast. I should confirm that the field type matches. A test should check that Init still gets a non-null connection point from a container that exposes _IoNtvEvents.